Over Modbus RTU, asking a 7005, Z2026 or ZT-2026 module to disable one alarm kind (high or low) on all channels at once does not work as it does for a single channel. The high and low alarm coils are per channel, so the request should clear exactly the chosen alarm on every channel and leave the other kind untouched.

In DisableAI_Alarm, when ModbusTool.GetModbusCmd reports the command as not supported, the code logs it and then falls into the per-model 7005 branch, which picks a coil from hilo and the channel index. With a chIndex of -1 there is no single channel coil to address, so the all-channels case is probably not handled correctly. The cleanest fix reuses the path that already works: for chIndex == -1 on 7005, Z2026 or ZT-2026, loop ch from 0 to io.module.aiCh, call DisableAI_Alarm for each channel with the same hilo, stop at the first error, and break. This is better than computing a multi-coil write, because the per-channel coil layout lives in one place only.

The loop relies on aiCh being right. No 7005.ini ships, so the test sets aiCh to 8 itself. The test extends the existing Modbus RTU case. It turns on every coil from 0x140 to 0x14F, then calls DisableAI_Alarm(io, ref p, 0, -1). It then checks that coils below 0x148 are still on and the rest are off. Going by that check, hilo 0 clears the upper eight coils, which the test comment calls the low alarms.